The sale bill page no longer builds against the current shared controls and collections libraries. The price-picker dialogs for the Price and TaxPrice columns, and the radio dialog that chooses how a bill is invoiced, no longer expose their results as properties on their forms. The unit-change callback's untyped GetValue calls also fail to compile. Please bring this page in line with the current library so it compiles, without changing what users see. A picked price should still land in the chosen column, and the unit conversion and invoicing choice should still behave as before.

Today this page reads dialog results straight off the dialog forms. The price selectors return selectPriceForm.Form.Price, and the invoicing dialog returns action.Form.RadioValues, whose first element becomes nBuildModel. The unit selector callback calls SelectedData.GetValue("from_unit") and "to_unit" without a type argument and passes them through Convert.ToInt32. Those members and that untyped overload probably no longer exist in the updated libraries. The same kind of breakage shows up on other pages: bare MainGrid has to become Form.MainGrid, Bills has to become FBills, and grid row data now needs an explicit cast to HashObject.

I don't want to add the old properties back onto the dialog forms. The dialogs' page objects already carry results in PageParams, so I read selectPriceForm.PageParams["Price"] for both the Price and TaxPrice handlers. For the invoicing dialog I read action.PageParams["result"] and wrap it in a one-element object array. That keeps valss1[0] and the rest of the Ok handler unchanged. For the unit change I use GetValue<object> and keep Convert.ToInt32, so the existing conversion from whatever boxed type the selector stores stays as it is.

I still need to check that each dialog really writes "Price" and "result" into its PageParams before raising Ok. If a key is missing, the price handler writes null into the column, and Convert.ToInt32 on null yields 0, which would silently pick the whole-document option. Tests should pin three things. A picked price lands unchanged in the Price or TaxPrice cell. Choosing option 0 invoices the whole document, and any other option opens the item-picking grid. A unit change passes the selected from_unit and to_unit through to ChangeUnit as integers.